When an EdDSA key is compared with another key and the caller asks for a public-only comparison, the secret key parts are still compared. As a result, a public-only key and a full key pair with the same public key are reported as unequal. The public-only comparison should match on the public key alone, and a normal comparison should keep checking both the public and secret parts.

Right now the EdDSA key's equality method compares FPublicKeyBlob with Source's public key by length and by CompareMem. It then reuses the SourcePublicKey local to fetch Source's SB_KEYPROP_EDDSA_SECRET_KEY and ANDs in the same kind of comparison against FSecretKeyBlob. The PublicOnly parameter is never read, and the comment even says so. A caller asking "do these share a public key?" therefore gets false whenever one side has a secret and the other doesn't, or when the secrets differ.

The fix is to put the secret-key fetch and comparison inside a check on !PublicOnly and leave the public comparison as it is. I'm guarding the whole block, not just the final AND, so the secret-key prop isn't fetched at all when it won't be used. I also update the comment so it describes the PublicOnly behaviour. Edge cases: if both secrets are absent, the lengths are both 0 and the keys still compare equal. The non-PublicOnly path should be unchanged. Tests should cover a key pair against its own public-only copy: equal with PublicOnly set, unequal without it. They should also cover two keys with different public parts, which must stay unequal in both modes. Other key classes may have the same omission, which probably still needs a look.